Several helpers are hard to read. Names are misleading or oddly cased, for example the `SSlPolicyErrors` parameter, and the word splitting builds a character in a roundabout way. I want the code tidied for maintainability without changing what any of it does.

`check_valid_word_count` splits on a space by converting a one-character string with `Convert.ToChar(" ")`. That is just a space character written the long way, so passing the character literal directly behaves the same. Empty pieces from repeated spaces are still skipped, and only words of length three or more are counted. `Validator` has a parameter named `SSlPolicyErrors`. Its casing reads like the enum type and breaks the usual camel-case rule for parameters. It still returns true only when the errors equal `SslPolicyErrors.None`. The same tidy-up fits the neighbouring code. Flags and variables whose names misdescribe their role, such as `created_new_super_note` and `get_sql_query` reused as a link id, are probably worth renaming at the same time.

I am renaming rather than restructuring, so the risk stays near zero. The one thing to check is callers. The login code calls `Validator` positionally, so renaming the parameter cannot break it. Any caller using a named argument would need a look. Tests should fix the current behaviour in place. For `check_valid_word_count`, cover double spaces, leading and trailing spaces, and two-letter words. For `Validator`, check that it returns true only for `None`.